The helper classes this window calls have names that say nothing about what they do, and some of them mislead. A string-to-number conversion lives on something called `ExitCodes`. A row-cell reader is called `StreamReader2`. A boolean mode check sits on `Logger`. A three-string join is called `PageUrlBuilder`. Reading the data-loading and window-activation code means looking up every call. I want each helper to carry a name that states its job, here and in the other files that use the same helpers, and runtime behaviour must stay exactly as it is now.

This window does three jobs. It activates an already running instance, first through a running-instance lookup and then through a process-name lookup, and in both cases it calls `ShowWindow` before `SetForegroundWindow`. It rebuilds `sourceTable` from a queried data set, cleared first, and then copies it into `targetTable`. It also recomputes the remaining quantity per row and toggles several panels' visibility. None of that is wrong. The problem is that every step goes through a static helper with an opaque name such as `InstanceHolder94`, `SlotHolder023`, `ItemHolder041`, `CatalogIndex` or `DualHolder15`. Nothing at the call site tells you that these get a table's rows, pick a table by index, get a data set's tables, index a row or set a visibility.

Some names are worse than opaque. `StreamReader2` looks like file I/O, but it reads a cell from a `DataRow`. `ExitCodes.ToNumber` turns text into an int, while `InstanceHolder0093.ToNumber` turns an object into an int. That difference matters in the remaining-quantity arithmetic, and the names hide it. `PageUrlBuilder.Combine` only concatenates three strings, so it should not suggest URL handling. `Logger.Check(this)` decides whether the content, footer and error panels get hidden, and nothing about it logs.

I am going to rename the types and leave the call structure alone. I could restructure at the same time, for example by inlining the helpers into direct `DataTable` and `DataRow` calls or by pulling the duplicated "empty value falls back to resource 8370" expression into one local. That would mix a behaviour-sensitive edit into what should be a mechanical one. The comments already say the two copies of that expression must stay in step, and a pure rename keeps them byte-for-byte parallel. Each new name describes the single job: `RowValueReader`, `StringToIntConverter` versus `ObjectToIntConverter`, `TableRowsReader`, `DataRowAtIndexReader`, `RowCountReader`, `VisibilitySetter`, `ThreeStringConcatenator`, `SetModeReader`, `MainWindowHandleReader`, `RunningInstanceFinder` and `ProcessesByNameFinder`.

The renames have to be project-wide, not local to this file. The other windows call the same classes through other member names, such as `Invoke`, `Call`, `RowsOf`, `ValueOf` and `ToInt`. So these classes probably expose several methods, and every method has to survive the type rename untouched. The other files also use helpers this file does not, such as the text replacer and the control-text and column-header setters, and those get renamed alongside. I still need to check for anything that refers to these types by string, through reflection or serialization, and for clashes with framework types. `StreamReader` and `Logger` both have `System` namesakes, so `using` directives may need a look once the old names go. Comments that mention the old names, like the one on `Logger.Call(this)`, should be updated in the same pass.

The edge cases are about preserving order and arithmetic exactly. In the activation path, the name-based fallback must still run only when `flag` is false, and it must still `break` after the first process. In the loader, `Clear` must still run before rows are added, and the image-path `try` must still fall back to an empty string. The subtraction must still use the object-to-int conversion for the total and the string-to-int conversion for the defaulted used count. If two conversions end up swapped under their new names, it would compile and quietly change results.

Tests should pin the observable behaviour rather than the names. Loading a row with total 10 and used 3 should give 7 in both `sourceTable` and the recomputed `targetTable`. A row with an empty used value should take the resource default before conversion. A row whose image path cannot be built should keep the row with an empty image field. Reloading should not duplicate rows. The panel-hiding branch should still follow the mode check. A build of the whole solution with no leftover references to the old type names is the other half of the check.